When a query translates a Contains call over an in-memory collection that happens to be empty, the generated SQL is "IN ()". That is invalid SQL, so the query fails. An empty collection should produce a predicate that matches no rows and still runs.

Both Contains translators in this method-to-SQL mapping do the same thing. They compile the collection expression and invoke it in memory. They quote each item's ToString and join the results with commas. Then they emit the decomposed value followed by IN and the joined list. When the collection has no items, valuesString is empty and the output is "x IN ()". The comment even documents this as the intended behavior, yet databases reject the empty list.

The fix is to check whether valuesString is empty and, if it is, return "(1 = 0)". Its parentheses keep it safe to combine with AND, OR or NOT. I check the joined string rather than counting items, because the string is already built and this avoids enumerating the collection twice. One edge case is a single item whose ToString is empty. That still yields a quoted '' and is therefore non-empty, so the check doesn't misfire. When the collection is empty I skip DecomposeExpression on the value entirely, which should be fine. I have to apply the same guard to both translators and update the comment. Tests should check that an empty list gives "(1 = 0)" for each variant, including under negation, and that non-empty lists still produce the IN list unchanged.